Queries need two things the SQL translation can't do today. There is no way to ask for the length of a value as text, so criteria such as "name longer than N characters" can't run in the database. Also, comparing a child list with an object that has no primary key (an unsaved or empty object) throws NotSupportedException. It should be treated like a comparison with null: Equal means no child points here, NotEqual means one does.

The function translator already handles Str as CAST(... AS text) and builds SubString on a casted operand through FunctionOperand. A length function fits the same pattern: wrap the operand in CAST(... AS text) and take LENGTH of it. That keeps the SQL consistent with the in-memory Evaluate, which goes through Str's conversion and keeps null as null. SQL LENGTH of a null is also null, so both sides should agree. I use FunctionOperand(node, …) and not Operand(…, null) so that paths resolve against the current node, as SubString does.

For back-links, the last-segment branch only accepts a ConstOperand that evaluates to null, with Equal or NotEqual. Anything else throws. A BaseObjectOperand whose PrimaryKey is null can't match any child row either, so it means the same as null. I add it to that condition and leave the SubQuery call and the exception untouched. Tests should cover: the length of a string, a number and a null through the database; a child list compared with a keyless object under both operators; and the exception still being thrown for other operators or objects that have a key.